The API reader classes are reached through one shared instance, yet the student weekly report reader and its siblings put their result rows into an instance property. Two requests running at once can overwrite each other's rows before the reply is built. Each call should return only its own rows.

Right now the weekly report reader reads @Rcode and @Rmessage and then assigns a new list to the objStudentWeeklyReportList instance property. It fills that list from ds.Tables[0] and wraps it into the reply. Because every caller goes through one shared instance, a second request can replace the property while the first is still filling it. The first caller can then return the wrong rows or a mix of rows from both requests. Taking a lock would make report requests wait on each other. Creating a new instance per call would mean changing every caller of _getInstance. Declaring the list as a local variable fixes it at the source, since no state is shared any more. I will leave the public property in place in case outside code reads it, and fix the comment so it stops claiming the readers fill it.

The same pattern exists in the report card test type readers and in the class incharge, attendance, homework, mail master, file student and event category readers, so they all get the same local declaration. Nothing else about the branch logic changes. A procedure that returns no result set still throws on Tables[0] and falls into the catch with code "0". A test should run two overlapping calls with different parameters and assert that each reply holds only its own rows.